Mathboards that the engine calculates as one unit, such as solve blocks and spreadsheet or chart components, cannot be built as subclasses of MathboardViewModel today. Such subclasses need to supply their own model and alignment grid. They also need to commit the whole board as a unit instead of committing each calculatable region separately.

Right now MathboardViewModel has a copy constructor that takes an existing view model for Clone, plus another constructor that sets up the board for its own use. Commit is non-virtual and walks _mathboardModel.CalculatableChildren, committing each child. An aggregate view model built on top needs two things. First, a protected constructor taking an IMathboardModel and an IAlignmentGrid, so the subclass can pass in its own aggregate model and grid. Second, a Commit it can override. The aggregate model's own Commit commits its items and then fires RequestEvaluation for the board, so per-child commits are not enough.

The new constructor forwards model and grid to base(model, grid), stores _mathboardModel and calls Hookup, the same as the other constructors. I make Commit virtual rather than adding a separate hook. That way callers holding a MathboardViewModel reference get the aggregate behaviour without knowing about it.

A test should check two things. An aggregate subclass's Commit override should run through a MathboardViewModel reference. The new constructor should leave the model wired up through Hookup.